Localization text entered in the report designer doesn't survive a round trip. After saving, it should come back exactly as typed. That has to hold when the report is reloaded directly, and also when it is reopened from the overview list (the way "Design..." opens it) and saved again. Today the localization arrives still encoded and gets mangled on re-save, so the translations are effectively lost.

The helper that loads reports, `GetReports` for the overview list and `GetSingleReport` for a single item, Base64-decodes only `ReportDefinition` in place. `Localization` arrives Base64-encoded too but is passed through untouched. A designer opened from that data therefore shows encoded text in the localization box. Saving it probably encodes it again, so every open-and-save cycle wraps the value one layer deeper. The fix belongs in the loading helper: decode `Localization` the same way the definition is decoded, in both methods, so that callers always see plain XML. I'd rather do that than have the designer or `ReportDefinition` decode it, because the helper's comment already promises callers decoded content. A null or empty localization needs a check that `Base64.Decode` tolerates it.

The existing save test should be extended to cover this. It sets a German `lblReportTitle` localization in `txtLocalization`, saves, and asserts that `reloaded.LocalizationXml` matches. It then does a second pass that matters more. It fetches the report through `ReportController.RefreshReports` and `Reports`, opens a `Designer` on it, and asserts that the text box shows the plain XML. After saving again, it asserts that `GetSingleReport(...).Localization` still equals the original string. That pins down both load paths and catches double encoding.